The forms that fill the keyword grid each pull the first number out of count text such as "1,234件" in their own copy of the same parsing. The copies differ, since only some guard against null. I want one shared parsing so every form computes the cell 9 ratio the same way.

Right now this form builds cell 9 inline. It strips commas from `itemCount`, takes the first `\d+(\.\d+)?` match and passes it through `GetDouble`. It then divides by cell 3 and rounds to 4 places, so 15000 / 500 gives 30. The same expression is copied into several other forms. One of them already factored it into a private static `ParseCount` that treats null as empty text, but the copies here call `Replace` directly on the string, so a null count behaves differently. Copying `ParseCount` around would only move the duplication, and it is private to one form. The better home is a public count helper on `ConvertHelper` beside `GetDouble`, which every form calls instead, and then `ParseCount` is deleted.

The helper has to keep what callers rely on. "1,234件" gives 1234, "35000.5" gives 35000.5, text with no digits gives 0, and null gives 0 rather than throwing. The division, the rounding and the "穷大" check for an infinite result stay as they are. This form qualifies the class as `YingLuo.Common.ConvertHelper`, while the helper goes into the `ConvertHelper` in `userLib`. Whether those resolve to the same class still needs a look. A test should pin the helper's outputs for those inputs and confirm the ratio for a sample row is unchanged.